When a session is set and an environment is chosen, the code that loads the user's client state and jobs is hard to follow. It is a conditional holding a tuple of two nested awaits, each built through a generic helper that takes a factory lambda, and it works out the environment key once per sector. I want this loading step to read plainly as one step, with exactly the same storage locations, read order and results.

Today, when `environmentChosen` is true, the session setter builds a tuple inline. It awaits `ClientStateContainer.FromStorage` and then `JobStateContainer.FromStorage`. Each one gets its storage from `CreateStorage<T>`, which takes a sector name, the session reader and a `Func<StorageEntry, StorageEntry, T>`. That helper builds a `StorageEntry` under `_rootStorage.Subsector(sector)`, named by the short string of the current environment key, and passes the same entry in as both reader and writer. This works, but the generic factory gains nothing, since there are only two callers and each needs its own concrete storage type. The `EnvironmentKeyProvider` is also built and queried twice for the same session access. I plan to replace the helper with one private async method that takes the `SessionAccess` and the session. It computes the key once, builds the "client" and "jobs" entries, and returns the awaited pair. The setter then just wraps that result in `ToSome()`.

I have to keep the behaviour exactly as it is. The client state is still read before the jobs, both still happen before `_session` and `_environment` are assigned (the comment above relies on this), the sector names stay "client" and "jobs", and each storage still gets one entry as both reader and writer. The `Actually.No` branch does not change. The doc comment moves to the new method. A test should check that after setting a session with a chosen environment, the client state and jobs come from entries in those two sectors named by that environment's key. It should also check that no environment gives no environment state.